The egg's weight only tips the field sideways. Moving the egg forward or back on the field does nothing, because a component that stays near zero drives the forward tilt. The field should lean toward the egg along both horizontal axes, so that balancing plays the same in either direction.

In the tilt code, rotate.z and position.x mix direction.x scaled by momentum into the device tilt and the wind, which is right. rotate.x and position.z use direction.y, though, and for an egg on a flat field that vertical component is probably close to zero. So forward and back weight barely registers. The fix is to use direction.z for both rotate.x and position.z, the field's depth axis. It pairs with Input.acceleration.y and wind.y the way x pairs with x. Clamping the tilt to ±rotateLimit, and leaving position unclamped, stays the same.

I still need to check how direction is computed, to confirm it is the egg's offset in world space. A test should place the egg a small distance off center along x, then along z. It should assert that z rotation and x rotation each follow rotateLimit times the weighted offset, with the z rotation wrapping past 360.